File > Import from Excel cannot be driven by the automated tests today. The import asks for a workbook through a file dialog that waits for a person. We want tests to open a given workbook and check what lands in the main window, so this import path stays covered.

Module Program already has helpers for UI tests. Messages, for example, runs an action and closes each message box it shows. Nothing does the same for the project's FileDialog. When frmMain's import menu shows frmExcelControl, CommonDialog1Open blocks inside the action and the test hangs. I could add a test-only hook to frmExcelControl that skips the dialog. But then the real path, a name typed and Open pressed, would go untested. So I will answer the dialog the way a user would. A Timer set to 100 ms polls while the modal dialog pumps messages. Once the dialog's private "form" field is non-null and visible, it sets the text of the "fileNameComboBox" field to the path and calls PerformClick on "openSaveButton". I read these fields by reflection and fetch them again on each tick, because the form probably exists only once the dialog opens. The timer stops before it answers, so it answers only once, and it is disposed after the action returns.

Alongside this, frmMain should enable mnuFileImport only when Excel is installed, and its click handler should show frmExcelControl. The tests should check three things: the item list read from Items.xlsx, the main-window fields filled from the chosen row, and that a fuel the list doesn't know leaves the previous fuel in place.